Disposing a SpoutDX wrapper that only borrows a native object still writes that object's vtable pointer back, even though the wrapper does not own the memory. If the owner has already released the object, this writes into memory it no longer holds. Borrowed objects should be left completely untouched on dispose.

Each wrapper's Dispose first removes __Instance from NativeToManagedMap. It then always writes __VTables.Tables[0] into the first pointer slot of the native block, and only after that checks __ownsNativeInstance before calling Marshal.FreeHGlobal. For a borrowed object, __ownsNativeInstance is false, yet the vtable write still happens. The owner may already have freed that object, so the write can land in released memory.

The fix is to move the vtable restore inside the __ownsNativeInstance branch, next to the free, so a borrowed instance is only unregistered and its pointer cleared. Guarding the write separately would repeat the same condition, so I share the branch. The same pattern appears in many generated wrappers, written with different pointer syntaxes, so every one needs the same edit. I also update the one comment that claims the write-back always happens. A test should dispose a non-owning wrapper and check that the native vtable slot stays unchanged, while an owned instance is still freed.